When a content handler in the embedded web server throws, the exception escapes the request loop. The client gets no proper answer and the server may stop listening. A failing handler should produce an HTTP 500 response carrying the error text, and the server should keep serving later requests.

Right now the request loop calls FireGetContent and then sends whatever it returns. Nothing guards that call. If a GetContent subscriber throws, the exception leaves the loop before SendHeader runs. The socket never gets a response, and the listener thread probably dies with it. The status line has a second problem: it is always built as the code followed by "OK", so even a legitimate non-200 code reads like "404 OK".

I'll wrap only the FireGetContent call in a try/catch. On failure I set code to 500, mime to text/plain, and the body to the exception's ToString(). The normal send path then runs unchanged and the socket still gets closed. I'm not putting the whole loop in a catch-all, because that would hide socket errors and still leave the client with no reply. For the reason phrase I'll use HttpWorkerRequest.GetStatusDescription(code) from System.Web, so every code gets its correct text. The test should start a server whose handler always throws, request it twice, and check for InternalServerError both times. The second request is what shows the server keeps listening.